Since the Android project gained an application-level namespace called Application, the board views that use the bare name Application.Context no longer resolve it correctly and fail to build. The selected-check drawable and the card drawables still need to load using the Android application context.

Right now the SelectedCheckDrawable getter decodes dropdown_check through Application.Context, expecting Android.App.Application. Inside namespace JalvaLix.Droid.Views, though, the compiler searches the enclosing namespaces before it looks at using directives. So once JalvaLix.Droid.Application exists, the simple name Application binds to that namespace instead of the Android type, and .Context stops compiling. I could add a using alias or rename the new namespace. Fully qualifying Android.App.Application.Context at each call site is more explicit and keeps the new namespace name. The same fix is needed in the sibling view that builds the add-card and drop-card drawables.

While I'm in the file, I'll drop the JalvaLix.Core.Helpers.Extensions.System using, which is probably unused. I still need to confirm that none of its extension methods are called here. Behaviour should not change: the same resource, the same DIP conversion of BoardConstants.SelectedCheckWidth and SelectedCheckHeight, and the same lazy caching. A check that the project builds, and that the drawable is non-null at the expected size, covers it.